After the cauldron dialogue and Continue, the castle room is expected to swap from dusty to furnished while the screen is dark, so players never see the room pop. The room test only checks the end state, not that the swap is hidden.

Today the "room furnished" step in the room job test passes as soon as Link_CastleFurnished is active and Link_CastleDusty is inactive. It says nothing about when that happens. A swap done in plain view would pass just as well as one hidden behind the transition. I want that step to also require UI.DarkTransition's game object to be active at the moment the furnished link first shows. The name becomes "room furnished behind the dark", so a failure reads clearly.

There is a catch in timing. Click("ContinueButton") probably lets the player run for some default time after the click. The switch and the dark transition could both finish inside that window, before runUntil starts polling, and the step would never be seen in its dark state. So I pass 0f to the click and let runUntil watch every frame from the click on, up to "level 3 runs". The ordered list of seen steps is still compared as a whole, so the new condition has to fit between "cauldron dialogue" and "level 3 runs".